The two Modifiler helpers that drop a Vector3 down to a Vector2 carry a misspelled name, Procide3Dto2D. The name hides what they do and makes them hard to find. They should carry a correctly spelled name that says they project 3D to 2D, and behaviour should not change.

Modifiler has two overloads named Procide3Dto2D. One builds a Vector2 from x and y. The other does the same but returns Vector2.zero when the vector's z differs from the given plane value. The doc comment already notes that this makes a rejected point look like the origin. "Procide" is not a word. "Project3Dto2D" says what the function does. I will rename both overloads together so they stay a matched pair. I will not add a forwarding alias, because the callers are few and inside the project: PlayerController, BlockBreaknessScript and the DatatypesTests case. Their bodies stay as they are, including the exact float inequality on z and the zero-on-mismatch result.

Every call site must switch to the new name. The test's method name should follow too. Other callers I haven't checked probably exist, so a project-wide search for the old name still needs doing. The existing test should still pin that (1,2,3) maps to (1,2) with no plane and with plane 3, and to zero with plane 0.